In the coverage-text parameters screen, deleting while no item or several items are selected in the coverage list still asks to delete the coverage and then deletes whatever id the form is still holding. Deletion should go ahead only when exactly one coverage is selected.

When AccionVar is AccionEnum.Eliminar, the handler shows a Yes/No confirmation naming ucCobertura1.Titulo, with No as the default. On Yes it builds a DataSet whose row id comes from ucCobertura1.Tag. That Tag only reflects the last single selection. If the user has since cleared the selection in ulvCoberturas or selected several items, Tag is stale and the wrong record, or one the user no longer sees selected, gets deleted. The fix is to add ulvCoberturas.SelectedItems.Count == 1 to the delete condition, so the prompt and the deletion both depend on there being exactly one selected item. I'll also update the comment about Tag to say it comes from that single selected item.

Checking at the same point as the action test keeps the existing flow unchanged. The refresh and reset after the block still run when the delete is skipped, just as they do when the user answers No. Disabling the delete button on selection change might be cleaner, but that needs a look elsewhere in the form, and this guard covers every path into the handler. A test should check that with zero or two selected items no confirmation appears and nothing is deleted, and that with exactly one selected item the prompt and delete behave as they do today.